The AdMob plugin has no test coverage for interstitial ads. We want a test showing that an interstitial loaded from an ad unit id changes state once it is shown, and that loading with an empty id gives null rather than an ad object.

The test class already covers the banner view. StartApp(2) sets up the app, and the existing test checks that AdMobPlugin.Start(null) throws NullReferenceException. Interstitials go through LoadInterstitialAd, GetInterstitialAdState and ShowInterstitialAd, and the example program now calls those too, but no test pins their behaviour down. The example relies on a null return to report a failed load and prints the state before and after a show, so the test should lock in those two behaviours.

I'll add one Fact that calls StartApp(2), loads an ad with a non-empty id and records its state. It then shows the ad and asserts the state is no longer equal to the recorded value. I assert only inequality because the meaning of each state number isn't fixed anywhere I can rely on, and a specific value would make the test brittle. Last, I assert that LoadInterstitialAd("") returns null. That is the empty-id edge case, and the example's null check depends on it.